On Mono the guard against starting a second copy of the application does not work. The named mutex is not shared between processes there, so a second start from the same folder gets past the check. It can then reach the database version-up while the first copy is still running. A second start should show "既に起動しています。" and exit before it touches the database, as it already does on Windows. There should also be a test that pins this down.

Today `Main` decides whether another copy is running only from `mutex.WaitOne(0, false)`. On Windows a named mutex spans processes, so a false result means someone else owns it. Mono keeps named mutexes within one process. Two processes each get ownership, and both go on to the version check and upgrade against the same database file.

I'll keep the mutex check and add a second condition. Startup opens a lock file in the application folder, `ais1.lock` under `AdvanceProperties.AppPath`, with sharing allowed. It then takes an exclusive `Lock(0, 1)` on the first byte. An `IOException` on open or lock is treated as "already running" and leads to the same message. The lock goes away when the process exits, even after a crash, so a stale file cannot block later starts the way a simple "file exists" check would. The `FileStream` must live in a static field, `instanceLock`, so it stays referenced and held for the life of `Main`. Because the check short-circuits, the file is only tried when the mutex check passes.

The test has to imitate a real second process. The test process may already hold the lock from an earlier `Main` run, so the test first reads the private `instanceLock` through reflection and disposes it. It then starts a python process that locks byte 0 of the same file with `fcntl.lockf`, and waits for its printed line. I expect Mono's `FileStream.Lock` to use the same fcntl locks, but that still needs confirming. I clear `DT_VERSION` so that a start which wrongly gets through would fail with some other message. The test then checks that exactly one message, "既に起動しています。", appears. Afterwards it kills the helper and releases the mutex this thread took, ignoring `ApplicationException`, so the other start test still works.